The low-level database helpers in RemediationDB have one-letter names that say nothing about what they do. L reads a nullable long from a record. D means two opposite things depending on its arguments: it reads a stored date from a record, and it converts a date into the value written to the database. Anyone reading the Request and Quarantine persistence code, or the Fill methods in the model classes, has to look these up to follow it. I want clear, direction-revealing names for these helpers, with no change to what is stored or read.

Today `L(IDataRecord, int)` returns null when the column is DBNull and otherwise runs the value through `Convert.ToInt64`. `D(IDataRecord, int)` builds on `L` and turns the long into a DateTime with `DateTime.FromBinary`. A second, private `D(DateTime?)` goes the other way: it returns `ToBinary()` boxed as an object, or null. The writers use it: both `AddRequest` overloads for Request and Quarantine, and `UpdateRequestStatusAndSubmit`. The readers use `L`: `Scalar`, the size-enforcement query that orders quarantine rows by request date, and the `Fill`/`Load` lambdas in the model classes, where `L` and `D` are reached as `RemediationDB.L` and `RemediationDB.D`, which their internal accessibility allows.

The problem is readability, not behaviour. Overloading `D` for read and write makes a line like `D(r.ReceivedTime)` look like a read when it is really preparing a parameter. The bare `L` hides the DBNull handling, and the `?? 0` at call sites is the only hint that the result is nullable. I am going through the quarantine size and import paths anyway, so I want those call sites to say what they mean.

I'll rename rather than restructure. `L` becomes `ReadLong`, and the record overload of `D` becomes `ReadDateTime`. The write-side overload becomes `ToDbValue`, a name that shows it produces a parameter value and not a DateTime. I could have turned them into extension methods on `IDataRecord`, or given `Put`/`Update` typed parameters that handle conversion themselves. But that would widen the change into the query plumbing and change how every caller is written. Keeping the same signatures, the same accessibility (the readers stay internal, `ToDbValue` stays private to the class) and the same bodies keeps this a pure rename. `ReadDateTime` still delegates to `ReadLong`, so null handling sits in one place.

Edge cases are about keeping semantics exact. A null DateTime must still be written as null, not as zero ticks. The stored format must stay `ToBinary`, so existing databases, and the `UtcTicks` ordering expression in the quota query, see the same values. Callers that fall back with `?? 0` or `?? default(DateTime)` keep that fallback. The boolean columns compared with `== 1` still compare a nullable long, so a null column still yields false.

Everything that referenced `L` or either `D` has to move together. That means the model classes that fill Request, Quarantine, and the various request subtypes from records, and any other internal callers in the assembly, which I still need to search for. The compiler catches any I miss, since the old names will no longer exist. No new test is strictly needed for a rename. The existing service tests that quarantine, restore, import and enforce the maximum quarantine size should exercise both directions of the date and long conversions and still pass. If anything, I'd want a round-trip check that a stored date read back through `ReadDateTime` equals the original, including a null `CompletedTime`.